The terminal selection dialog keeps listening for terminal change events after it closes. Each time the dialog opens, another listener piles up, and closed dialogs keep refreshing their terminal lists. The dialog should stop receiving these events once it is disposed.

Right now `SelectTerminalDialog` registers an anonymous lambda with `entityEventStore` for `EntitiesChangedEvent<Terminal>` in `OnInitializedAsync`, and nothing ever removes it. The store holds that lambda, which keeps a dead dialog alive and calls `RefreshTerminals` on it each time a terminal event is published. I can't unregister an anonymous lambda, because removal needs the same delegate instance. So I move the handler into a named method, `OnTerminalsChanged`. The dialog implements `IDisposable`, and `Dispose` calls the store's new `UnregisterHandler` with that method group.

Equality matters here. Each method-group conversion creates a fresh delegate, but delegates to the same method on the same target compare equal. The store's `RemoveAll` uses `Equals` on the stored original handler, so removal works. The `Documents` page gets the same treatment. A test should open and dispose the dialog, publish a terminal event, and assert the handler count drops back and no refresh runs.